Fetching a client-credentials access token still goes through the old `DiscoveryClient` and `TokenClient` classes, which the identity client library no longer offers in the version we want to use. Token acquisition should keep working the same way on the newer, HttpClient-based API: same discovery address and settings, same client credentials.

Today the method builds a `DiscoveryClient` from `_settings.GetMetaDataAddress()` with `ValidateEndpoints` off, reads `doc.TokenEndpoint`, creates a `TokenClient` with the client id and secret, calls `RequestClientCredentialsAsync`, and returns `response.AccessToken`. All of this sits inside a try with a catch. The newer library drops those wrapper classes and offers extension methods on `HttpClient` instead. So I'll create one `HttpClient` inside a using declaration and call `GetDiscoveryDocumentAsync` with a `DiscoveryDocumentRequest`. That request keeps the same address and keeps `ValidateEndpoints = false`, because the token endpoint may live on a different host. Then I reuse the same client for `RequestClientCredentialsTokenAsync`, passing a `ClientCredentialsTokenRequest` built from `doc.TokenEndpoint` and the settings.

Behaviour stays deliberately unchanged. Errors on the discovery document or the token response still aren't checked, and exceptions still fall to the existing catch.

Creating an `HttpClient` per call is simple but not ideal. A shared factory would be better, though that is a wider refactor than this migration.

A test should pin down a few things:
- the token endpoint is taken from discovery even when it is on another authority
- the configured credentials are sent
- the returned value is the access token